The update tools end the process with bare numeric exit codes. This file uses -1 in several places, and the related update forms, the update helper and the launcher use -1, -2, -7 and 2. The meaning of each number lives only in comments and in the heads of people who know the code, so callers that run updates unattended have to rely on magic numbers. The exit codes should come from one shared, named definition. The meaning of each code should be clear at the point of exit.

In this file every failure path calls Environment.Exit(-1). That covers a settings file that fails to load, a missing product setup, an exception while initialising, and both autoDownload failure branches in the download code, one for a failed copy and one for a caught exception. The other update form, the UpdateHelper argument parsing and the launcher follow the same pattern with other literals: 2 for "no updates", -7 for switch errors and -2 when an auto-update finds the process already running. Nothing ties these numbers together, so a reader has to trust the comments, and a new exit path could easily pick a clashing value.

I want every one of these exits to cast a shared enum, ResourceUpdateResult, from SydaVan.LL.UpdateHelper. Each file outside SydaVan.LL.UpdateHelper then needs that using directive, including this one. The other option the code suggests is local integer constants in each class, but those would scatter the definitions again. The enum lives in the helper assembly, which these forms already depend on, so one definition can serve every process. Failed probably has to keep the value -1, and the other members should keep their current numbers, so that existing callers see the same codes.

One thing stays as it is: "no updates" and the load-failure path still share code 2, as the comment says. I am only naming the existing codes, not changing them. A test should pin each enum member to its current integer value (-1, -2, -7, 2), so that a later edit cannot quietly change the process contract.